The cross-promo manager can freeze the game when every candidate interstitial matches the one already loaded, for example when only one ad is in the list. It throws when a banner is requested before the ad list exists. After playing a game from the "more games" list, the list-shown callback stops firing on later opens. All three need fixing.

When picking an interstitial, the code starts at a random `crossPromoAdIndex` and loops while `crossPromoAd == null`. It takes a candidate when `crossPromoInter` is null or when the candidate's ID differs from the current `crossPromoInter`. If every entry in `targetList` has that ID, nothing is ever picked and the loop never ends. I'll count iterations and stop after `targetList.Count` checks, which is enough to visit each entry once, assuming the body steps the index with wrap-around (I'll confirm). Callers then have to handle a null result, so I still need to look at them. `GetBannerCrossPromo` reads `crossPromoAds.Count` without checking the list exists, so it should return null when `crossPromoAds` is null.

On the play-game click path, the list view is hidden and `OnCrossPromoListShownHandler` is probably no longer subscribed, perhaps because it unsubscribes itself once it fires. I'll resubscribe it there. I need to check that the handler really does remove itself, or it will be attached twice. Alongside this, the list view has to count hidden items as loaded so its cached state settles. Tests should cover four cases: a single ad that equals the current interstitial returns null without hanging, a banner request with no ad list returns null, reopening the list after a play click raises the shown event, and that event fires only once per open.